The primary action button on each AI pipeline row in Settings does nothing when clicked. It should do what it is meant to do. For a cloud provider, or a kind with no preferred module, it should open AI settings. When no installation exists, it should open module management. Otherwise it should select the installed candidate and reload the text AI configuration. Users currently have no way from this button to switch or set up a local installation, and they get no feedback at all when they press it.

Right now `PipelinePrimaryAction_Click` in `SettingsPage` checks that the sender has a `Tag` and turns it into text. Everything after that sits inside an `#if false` block, so the compiled handler just returns. The logic inside the block is complete: parse the tag as `AiPipelineKind`, look up `PreferredModuleForPipelineKind`, and send cloud or missing modules to `ShowAiSettingsAsync`. With no candidate from `GetInstalledCandidate` it goes to `ShowModuleManagementDialogAsync`. Otherwise it discards a mismatched llama.cpp default device for OpenAI-compatible HTTP modules, calls `SelectPreferredCandidateForModule`, and then calls `ReloadTextAiConfigurationAsync`. Any exception inside the try block goes to the status line as "Installation selection failed: " plus the message.

I could just delete the preprocessor guard in place. Instead I'll move the handler, fully enabled, into its own file as another part of the partial `SettingsPage` class, which keeps this page file smaller. That means the method has to go from this file entirely, or the two partial definitions will clash at compile time. The other handlers here, such as `PipelineSettings_Click` and `PipelineSetupAssistant_Click`, stay where they are. The XAML event wiring needs no change because the method name and signature are the same.

Edge cases: `Enum.Parse` throws on any tag that is not an `AiPipelineKind` member name, and it sits outside the try block in an async void handler. So the XAML tags still need a look to confirm they match the member names exactly. Tests should pin down each branch. Cloud or null module opens AI settings. A missing candidate opens module management. The device is cleared only when the store reports a change, and only for `OpenAiCompatibleHttp` modules. Selection happens before the reload. A failure during selection or reload shows up in the status text.